A comment in the time-table editor's Virgo user control says the Enabled assignment must not move "above line 189". It sits near line 35, and line numbers drift with every edit, so the warning misleads. It should point at the check box binding itself so the ordering rule stays clear.

Right now the constructor binds ultraCheckEditorExecutionCondition's Checked to ExecutionCondition on the binding source. Only after that does it set ultraTextEditorMinimalRegenerationTime.Enabled from Checked. The comment before that assignment explains the order: if the assignment ran before the binding, it would read the designer default and not the step's value. But it names "line 189" as the boundary, and that is wrong. The binding sits just above, around line 33. Any edit would shift a line number anyway. Someone following the comment literally could move the statement and think the order was still fine.

I'm only rewording the comment so it refers to "that binding", meaning the ExecutionCondition check box binding just before it. I'm not switching it to a different line number, because that would go stale in the same way. No code behavior changes, so no test is needed. The comment about the regeneration time staying bound is unaffected.